The merge options for cross-tab analysis can be saved to XML and read back. The export options cannot: they have no way to produce XML, and nothing reads an exported element back into an options object. Callers that save export settings have to write their own XmlSerializer code, and that code drifts from how the merge options are written, for example in the empty-namespace handling. Export options should round-trip through XML the same way merge options do, with the same output format, so that saved export settings can be reloaded.

Today MergeOptions.ToXml builds its XML inline. It uses a StringWriter and an XmlSerializerNamespaces holding an empty prefix mapped to an empty namespace, and it serializes through XmlSerializer(GetType(MergeOptions)). Reading back goes through MergeOptionsFactory.GetMergeOptions, which deserializes an XmlElement with an XmlNodeReader. IMergeOptionsExport and its class MergeOptionsExport have neither half. The class is already marked Serializable and has public get/set properties, including the two HeaderOptions. So the only thing missing is the plumbing, not a serializable shape.

I will not copy the inline block into MergeOptionsExport. I will pull it into a shared Friend helper on MergeOptionsFactory that serializes using options.GetType(). Both ToXml methods then call that helper and produce identical namespace handling. The runtime type matters: if a subclass is ever passed in, it serializes as itself rather than failing on the declared type. To read back, I will add GetExportOptions next to GetMergeOptions, built the same way and typed to MergeOptionsExport. I will also add a small Friend ToElement that loads a string into an XmlDocument and returns DocumentElement. That lets an in-assembly caller round-trip a ToXml string without repeating the document setup.

Adding ToXml to the IMergeOptionsExport interface means any other implementer will stop compiling, so I need to search for those. The root element name follows the class name, which is MergeOptionsExport. GetExportOptions will fail if it is handed a MergeOptions element, and the doc comment should say which element it expects. A test should serialize a MergeOptionsExport with non-default values, including SummaryNumeralPage and the header and footer options. It should feed the result through ToElement and GetExportOptions and check the values match. It should also check the output has no xmlns attributes, and confirm that MergeOptions.ToXml still round-trips unchanged.